The battle test stalls whenever one side has no legal move: the game puts up a pass dialog, and nothing closes it, so the run loop just waits until it times out. After the battle, the return to the PvP tab can also be blocked by leftover popups. The test should get through both cases the way a player would.

Right now the loop inside Game.RunUntil does three things. It refreshes the game, returns true on BattleEndState, and otherwise only acts when a PlayersTurnState allows interaction on a new turn. When a side can't move, the game probably shows a pass alert whose button is "AlertButton_LIGHT_BROWN_2". Nothing taps it, so the turn never advances and the wait runs out. I'll look for that button name in Stage.VisibleNames() at each pass. If it is there, I tap it through Stage.Tap, run the game for 0.5 seconds, and return false so the loop keeps going. I want to match only that button and not any name starting with "AlertButton_", so an unrelated alert still fails loudly.

After tapping TAB_PVP_BATTLE, end-of-battle popups can sit on top of the home screen. Before the 20-second wait for vs_cpu_btn I'll call Game.ClosePopupsUntil("vs_cpu_btn"). That helper still needs a check: it should stop once the button is visible. A useful test is a board where one side must pass; the battle should still reach its end and get back home.